The SimTraffic report writer has fallen out of step with the report-building and network code it depends on. It refers to header and line formats, an alignment value and a report option that the rest of the reporting code no longer uses, and it calls several helpers with argument lists they no longer match, so the report output cannot be produced. The writer needs to work with the current APIs again. Queuing penalties, distances, travel times and the network-wide queuing penalty should print at one decimal place. Per-run arterial columns should follow the option users pick for arterial results by run.

The writer builds report tables through a section-assembly object, `sa`, and prints them through `pc`. Headers are marked with `eLineFormat.lfHeader3`, `lfHeaderOverbar`, `lfHeaderUnder` and `lfOverbar`. A blank trailing line is printed with `eRptAlign.J_DOWN`. The arterial section decides whether to add per-run columns by checking `rptMultiple` together with `o_IncludeArterialStat`. Several numeric cells go through `AddRowFloat` with only a value, and `FindNextIntersection`, `AddStatInfo` and `CloseHistoryFile` are called with fewer arguments than the called code now expects.

The cause is drift. The reporting layer now probably expresses row styles as `TLineFormat` values and alignment as `eRptAlign.left`. The option that means "arterial stats per run" is `rptArterialRuns`, and the shared helpers take extra arguments. I am not introducing new concepts, only bringing each call site into line. I map header rows to `TLineFormat.lfNewSection2`. In the arterial table I map the overbarred header to `lfNewSection`, its underlined second line to `lfNewSection2`, and the overbar before the totals row to `lfLine`. I still need to check that these render the way the old styles looked, with rules above and below headers and a rule above the summary.

For the numbers, I could rely on whatever default precision `AddRowFloat` and `FormatFloatE` now have. I would rather pass 1 explicitly. That pins the format for upstream and storage queuing penalties, vehicle distance and on-link time per interval, and network distance. It also matches the neighbouring `mIntvlTime` cell, which already passes 1. The queuing-penalty summary line gets the same treatment through `FormatFloatE(..., 1)`. For `FindNextIntersection` I pass `true` at both bend-walking call sites. For `AddStatInfo` I pass 0 in both the per-run and aggregate branches. For `CloseHistoryFile` I pass `false` in the load-failure path. I still need to confirm what each flag means in the called code, so that `true` keeps bends traversed the way the report expects and `false` does not discard anything on a failed load.

Having `using SynchroStudioCore.Common` alongside other namespaces probably makes `Constants` ambiguous. I can either fully qualify every use or alias it once at the top. The alias keeps the body readable and changes nothing else. The other changed file adds a `SynchroStudio.Graphics` import for a similar reason. This file already fully qualifies `NetManagerHelper`, so it needs no such import.

There are edge cases. The arterial per-run columns should appear only when both `rptMultiple` and `rptArterialRuns` are selected. Otherwise `runs` stays 0 and `mReportImageColNum` stays 4. The distance branches still divide by 100000 for metric and 52800 for imperial, and only the precision argument changes. The zero-count guards around the on-link time and distance cells stay as they are, so no division by zero is introduced.

A test should generate a report from a small saved history with multiple runs. It should assert that the penalty, distance and time cells carry exactly one decimal place. It should check that the arterial table gains two columns per run only when the arterial-runs option is on, and that header rows come out with the section formats. A second case should force a history load failure and confirm that the report call returns cleanly after closing the file.